The test harness hides connection leaks. Code that keeps a database connection open works as long as the pool has spare connections, so tests pass. The tests should catch any call that does not give its connection back, so leaks appear in the test run and not in production.

Right now the setup reads the site's web.config, swaps the SQL port into the data source, and writes that same config both into the web root and into the test folder. The test process therefore gets the default connection pool. A call that forgets to dispose its connection just takes another pooled connection, and nothing goes wrong until the pool runs out. I think the fix belongs in the test-process copy only. I append Max Pool Size=1 and a short Connect Timeout=3 to the connection string after "Password=netpolls". With a single pooled connection, a leaked connection makes the next open fail fast. It does not hang. The web-root config stays unchanged, because the server process has its own pool and should behave normally.

The replace depends on the literal "Password=netpolls" being in the config. If it is not, the string passes through unchanged and the check silently does nothing, so I need to confirm that text is present. Other code probably has to close or dispose connections properly once this is in place. A test should open a connection twice in a row and expect it to work only when the first was released.